Saving a sales order reports success no matter what the server answers. If the POST or PUT is rejected, the dialog still closes with Ok and the caller treats the order as saved. A failed save should instead leave the dialog open with the user's input and tell them it failed, so that no data is silently lost.

Right now HandleValidSubmit awaits PostAsJsonAsync for a new order, or PutAsJsonAsync with the Id in the query string when _isEditMode is set. It throws the response away and always calls MudDialog.Close(DialogResult.Ok(true)). The Http*AsJsonAsync helpers do not throw on non-success status codes, so a 4xx or 5xx looks exactly like a success to the caller. Only a transport exception keeps the dialog open.

I'll capture the response from either branch in one variable and check IsSuccessStatusCode before closing. On failure I'll show a "Save failed!" error through SnackBar and return, which leaves the dialog and its model untouched so the user can retry. I prefer this to EnsureSuccessStatusCode, because an unhandled exception in a Blazor handler gives no clean feedback. I need to confirm that SnackBar is injected here. The same pattern is going into the other edit dialogs, and the comment should say that Ok now means the order was saved. A test should check that a non-success response keeps the dialog open and shows the error, and that a success closes it with Ok(true), in both create and edit modes.